The message for an out-of-range processing time limit builds its text by calling ToString() on maximumProcessingTimeLimits inside an interpolated string. That call is redundant noise. Tidy it so the text reads cleanly, with the wording of the message left exactly as it is. This is part of a wider small code cleanup.

When limitsProcessingTime is zero or less, or exceeds maximumProcessingTimeLimits for a non-admin, the code throws an ArgumentException tied to LimitProcessingTimeSec. The message is an interpolated string, and inside it maximumProcessingTimeLimits gets an explicit ToString(). Interpolation already formats the value. Dropping the call should leave the text the same, as long as the value is a plain numeric type. I should check its declared type, because culture-sensitive formatting could differ subtly between the two forms. The condition, the parameter name and the returned BackendLimits stay as they are.

This fits with the other cleanups I'm making alongside it. Those fix the misspelled cannonicalizedHeaders, remove a stray double semicolon, drop a redundant (string) cast and inline a temporary in WriteJson. None of them should change behaviour. A test should pin down the exact exception message for an over-limit non-admin and for a zero value. It should also check that an admin above the maximum still gets limits back.